Invoices issued, stocked in or voided today disappear from reports when the end date of the range is set to today. Everyone expects a range ending today to include today's invoices. Reports should count the end day's own invoices without needing the range pushed to tomorrow.

In this screen's Values override, the out-date is written as DateTime.Now formatted "yyyy-MM-dd HH:mm:ss". StartDate and EndDate, however, are stored as plain "yyyy-MM-dd". The report queries probably compare these strings against a date-only end bound. If so, "2024-05-01 10:30:00" sorts after "2024-05-01", and an invoice from the end day falls outside the range. The other issuing screen, the stock-in path and the void path (the NoDate update) use the same timestamp format, so all of them need the same fix. I could instead have the report queries widen the end bound to the next day, or compare on a date prefix. But storing a date-only value keeps every date column in one format, matching StartDate and EndDate, and it leaves the queries as they are.

Existing rows that already carry a time still sort the old way, so they probably need a look or a one-off cleanup. The report tests should stop inserting invoices with hand-written SQL. They should stock, issue and void invoices through the real screens, so the stored dates are exactly what those screens write. They should also set EndDate to today instead of tomorrow, which pins down that the end day's invoices count.